Tidy up a few redundant constructs in the auction panel setup. Today `galleryContent` is assigned to itself in a doubled assignment, and the auction start call wraps each handler in an explicit `Auction.AuctionEvent` delegate construction. Both add noise and make the code harder to read. Behaviour must not change: the same gallery element is found, and the same three callbacks are wired into the auction.

The panel's initialisation reads `galleryContent = galleryContent = transform.FindChild(...)`. This is a harmless typo, but it makes a reader stop and check whether a second field was meant. I'll collapse it to a single assignment with the same lookup path. Later, `auction.begin` receives `new Auction.AuctionEvent(updateTimerEvent)` and the same wrapping for `updateBidInfoEvent` and `endEvent`. C# converts method groups to a compatible delegate type implicitly, so I can pass the method names directly. That works only if `Auction.AuctionEvent`'s signature matches those methods, which it must already do for the explicit construction to compile. It is probably also worth confirming that `begin` has no overload that would make the bare method groups ambiguous.

This is part of a wider cleanup of the same kind: a redundant `(ILanguage)` cast in `GameController` and an unneeded temporary in `GameData`. The rest stays as it is. That includes the initial `updateBidInfoEvent()` call before `begin` and the order of the audio calls. No new test is really needed beyond compiling and checking that the timer, bid-info and end callbacks still fire during an auction.